Route planning reports show wrong totals for route points that have more than one delivery document and more than one itinerary entry. The summed delivery value and the residence time come out inflated, multiplied by the count of the other kind of row, so planners see figures that do not match the documents or the stops. Each point's totals should reflect only its own documents and its own itinerary rows. Also, a route with no computed values should not crash the listing; it should just be passed over.

The per-point query selects from RoutePlannerPoints and left-joins both DeliveryDocuments and RoutePlannerItinerary on idRoutePlannerPoint, then aggregates SUM(dd.value), SUM(it.stopTime), MIN(it.ArriveTime) and MAX(it.departTime). Two independent one-to-many joins on the same key form a cross product per point. A point with several documents and several itinerary rows therefore counts each document value once per itinerary row, and each stop time once per document. MIN and MAX survive this, but the sums do not. The count columns are already correlated subqueries against DeliveryDocuments, which is why they are correct.

I follow that pattern. I sum the document value in a correlated subquery keyed on rpp.idRoutePlannerPoint and drop the DeliveryDocuments join, leaving only the itinerary join driving the aggregation. I also considered pre-aggregating itinerary rows in a derived table, but the subquery approach matches how the query is already written and is the smaller change. The subquery references rpp.idRoutePlannerPoint, so that column must be in the GROUP BY, which I expect it already is. I still need to check the select columns between the ones I'm touching, and the rest of the statement, for any remaining use of the dd alias outside a subquery, because that would break once the join is gone. A point with no documents now yields NULL from the subquery, just as the left join did.

In the listing loop, GetRoutValues can probably return null when a route has no qualifying points. Today that dereferences null on vals.VisitPoints. When that happens I skip the item with continue, leaving its remaining fields unset.

A test should build one point with two documents and three itinerary rows and assert that the value sum equals the document total and the residence time equals the itinerary total.